IsVATDoc's comments describe who calls it and how, such as the Firebird layer and DocManager.OpenDocView, rather than what it answers, so they can fall out of date. The PostgreSQL existence check is also more roundabout than needed. The comments and the check should be tidied without changing results.

The server-side IsVATDoc converts the card code with Convert.ToInt64 and forwards it to IFiscalAccData.IsVATDoc. Its summary says DocManager.OpenDocView opens VAT documents in their own view. The PostgreSQL summary mentions how the Firebird layer asks the question. Both describe callers or sibling code rather than the contract, and I would probably have to keep them in step with code elsewhere. I am dropping the server-side comment and trimming the Pg one to the contract: true when at least one VATDOCS row refers to the card.

The Pg query selects CARDCODE and then checks the result for both null and DBNull. The filter matches CARDCODE to the bound parameter, so a row that exists gives a matching value, and the DBNull branch only guards against a value the filter effectively excludes. Selecting the constant 1 states that this is an existence probe. With it, ExecuteScalar returns null only when no row matches, so comparing the result to null is enough. LIMIT 1 stays, so a card with several VATDOCS rows still costs one row. A test should pin down two cases: a card with one or more VATDOCS rows gives true, and a card with none gives false.